Alliance mail has no test coverage. A player should be able to send one mail to everyone in their alliance. It should reach every other member straight away, including a member who is online, and it should not land in the sender's own box. A player with no alliance should get a plain refusal, not a silent success. I want the suite to pin down these rules so that a later change to the mail or alliance code cannot quietly break them. Nothing else in the project needs to change.

The existing social tests drive the server through an `OtherPlayer` that sends custom message 305 and reads the reply from custom 405. An earlier test in this file already checks an integer at field 3 of that reply. My reading is that mail type 6 in the first field selects alliance mail and that field 3 of 405 holds the result. The server handler for this is probably already there; I still need to confirm how it decides alliance membership. The `GuildName` property is the most likely key, so the test matches two roles by setting that property on both.

The test first sends the mail while beta has no guild and expects 0 in the reply. It then gives beta and the local role the same guild, "Herons", resends, and expects 1. After that it checks the last row of the member's `RECORDNAME_MAILRECORD` table: the mail kind in column 1 is 2, the sender "GuildBeta" is in column 2, and the body is in column 4. The sender's own row count must not change, which pins the rule that the sender is left out. It also waits up to 100 frames, using `FramesUntil`, for the member's client `MailDataService` to hold the mail, so that delivery to an online member is covered and not just the server record.

The local role is shared with other tests, so I reset its `GuildName` in a finally block. Otherwise a failed assertion would leave it in an alliance and affect later tests. Beta is disposed at the end of the using block, so I do not reset its guild.